OnboardingState still refers to the skill-level enum, the evaluation score type, and the evaluation calculator's result method by opaque, unclear names. The rest of the project probably uses readable names for these already, so this file either no longer builds or is very hard to follow. Please update it to use the skill-level enum, the evaluation score type, and the calculator's result accessor by their proper names. Behaviour must stay exactly the same: the same thresholds per skill level, the same newbie check, the same tie-breaking in best-score selection, and the same JSON shape for saved onboarding state.

OnboardingState serialises a required `SkillLevel` property and two evaluation scores, `LeadScore` and `RhythmScore`. It switches on the skill level in several properties to return per-level thresholds: 2, 4 or 6 in some branches, and 2 or 3, 4 or 5, and 7 in others. `HasNoInstrumentOrIsNewbie` treats a Newbie skill level as the same as having no instrument. `BestScore` asks the overlay's `EvaluationCalculator` for the current evaluation and keeps the previous score only when its `Level` is strictly higher. Every one of these refers to the enum as `cFMCALe`, to the score type as `BNReCNB`, and to the calculator call as `QCQPWAe`. Nobody reading the code can tell what those names mean.

Only this file needs editing, so the readable names `SkillLevel`, `EvaluationScore` and `GetResult` probably already exist elsewhere. If they do, the old names likely don't resolve anymore. I still need to confirm in the project that those declarations exist, with the same members: `Beginner`, `Intermediate`, `Advanced` and `Newbie` on the enum, `Level` on the score, and a parameterless result method returning the score. The fix is to retarget every reference. I won't add aliases or wrappers for the old names, because that would keep the unclear identifiers alive.

One subtlety is that the property and its type will both be called `SkillLevel`. Inside the class, `SkillLevel.Beginner` in a case label or in the comparison in `HasNoInstrumentOrIsNewbie` could read as member access on the property. C# resolves this through its rule for a member that shares its type's name: when the simple name can mean either the property or the type, both lookups are allowed, so the enum constants still bind. I keep `this.SkillLevel` in the switch expressions, so that side stays clearly the property. The `[JsonProperty(Required = Required.Always)]` attribute is untouched. Serialisation goes by property name, not type name, so saved onboarding state should still load, as long as the enum's values are unchanged.

No logic changes. The switches without a default branch stay as they are, and so does the tie rule in `BestScore`, where a new score with an equal level replaces the previous one. I only update the return, parameter and local variable types and the method call there.

For tests, I want to pin the threshold values for each of Beginner, Intermediate and Advanced in each property. I also want a check that `HasNoInstrumentOrIsNewbie` returns true for a Newbie with an instrument set. Best-score selection should keep the previous score only on a strictly higher level and take the new one on a tie or when there is no previous score. Finally, a JSON round trip of `OnboardingState` should keep the skill level and both scores.